In the player's game-over handling, the local variable that holds the distance score is named `distance1`. The trailing "1" suggests there is a second distance value, and there is none, which makes the high-score logic harder to read. Give it a plain, clear name and leave behaviour unchanged.

At game over, the code stores the jewel count in PlayerPrefs. It then reads the distance score by parsing the text of the UILabel on the object tagged "DistanceValue". If that value is greater than the stored "HighScore" (default 0), it saves the value as the new high score, and then it shows the game-over popup. The local is called `distance1`, and the suffix reads like a leftover from having two distances. I'm renaming it to `distance` in its declaration, the comparison and the SetInt call.

This is a pure rename inside one method, so nothing else in the project refers to the local. I'll still check that no other `distance` field or local in scope would be shadowed or cause a compile clash. I'll leave the int.Parse-from-label approach and its comment alone; that's a separate concern. A test would confirm that the high score still updates only when the parsed distance is strictly greater than the saved value.